The grouped "documents generated" listings, such as "Listado Presupuestos Generados Por Artículo", open with the electronic-invoice-with-fiscal-data report instead of the grouped listing layout, so users get the wrong report. The Excel export in the same form also no longer builds against the current file-deletion helper. Both need fixing so the listings print correctly and the export works again.

The method that builds the listing form sets the title, such as "Listado Presupuestos Generados Por Artículo", and then always calls `frmReportes.CargarReporte` with `Reportes.TipoReporte.ElectronicoConFiscales`. That report type belongs to electronic vouchers, not to this listing, so every variant renders the wrong definition. The right type is `ListadoDocumentosGeneradosAgrupados`. There is a single call after the title branches, so changing it fixes all the variants together. A test should check that each listing variant loads that type.

The two `Utils.BorrarArchivo` calls in the export pass `new List<string>()` as the third argument. Other callers now pass a flag in that position, for example `Utils.NO_EXISTE_BACKUP_OBLIGATORIO` or plain `false`, so the signature probably takes a bool there now. I will pass `false` there and leave the other arguments as they are. I will not change the logic around either call. Before export, an existing target file is deleted, and if it still exists afterwards, probably because Excel has it open, the user gets the warning and the export stops. After a failed save, a partly written file is deleted. A test should cover overwriting an existing closed file and the warning path when the file is locked.